The private field that holds the total page count in the health-archive query view is misspelled as `_PageTatol`. Its comment says 总页数 (total pages), but the typo makes the code harder to read and to search. Rename the field to a correct spelling everywhere it is used. Paging behaviour must stay exactly as it is now.

The class keeps `_PageTatol` next to `_RowsCount` as private state. After a query returns, the field is filled from the `root/output/tol_pages` node of the response XML. When `newSearch` is true, it is passed with `_RowsCount` and `pageIndex` into `ucQueryPage.Init`. The only problem is the transposed letters in the name. I rename it to `_PageTotal`, which matches the 总页数 comment and reads naturally next to `_RowsCount`. The comment itself stays.

Because the field is private, the rename stays inside this class. I update the declaration, the assignment from the XML, and the argument to `ucQueryPage.Init`. These are the uses I know of, but I still search the rest of the class for any other reference. If I miss one, the build fails, so the compiler confirms I caught them all. I leave the XML node names and the paging logic untouched. No new test is needed, because behaviour does not change. A quick manual check that the page count still appears after a new search is enough.